When a square sits exactly on the push point, the push code normalizes a zero direction vector. The result has NaN components, so the square's position can become NaN and the square vanishes. A square with no direction away from the push point should simply not be pushed.

The push logic builds a vector from pushtmp to position once distance is below sensitivity * 2, then calls Normalize. When position equals pushtmp, that vector is zero. Normalizing it divides by a zero length and gives NaN. The factor (sensitivity - distance) * 2 then scales that NaN, and it can spread into the square's position. The existing comment already notes this case but does nothing about it. I'll skip Normalize when the vector equals Vector2.Zero. The zero vector times any factor stays zero, so a coincident square is left where it is. I prefer this over nudging it in an arbitrary direction, since no direction is correct there. Squares at any nonzero distance behave as before.

A test should place a square exactly on the push point and assert its position stays finite and unchanged after the update. Related fixes elsewhere probably need the intro test's expectations revisited.